In this AUTOSAR implementation class, the property setter that takes a name and value reports failure for the list-valued reference properties DirectSuccessorRefs, LetIntervalRefs, NestedElementRefs and SuccessorRefs, even though the items get added. Setting these properties should report success, like the other handled properties.

The name-based setter compares propertyName against a series of names. For DirectSuccessorRefs, LetIntervalRefs, NestedElementRefs and SuccessorRefs, the matching branch loops over the supplied items and adds each one to the collection. Then it falls through instead of returning. Other branches presumably return true once they handle their property. These four carry on through the remaining name checks, none of which match, and probably reach the final return of false. The caller is told the property was not set when it was, and a generic loader or copier that relies on that result may then log an error or try something else.

The smallest fix is a return true right after each loop. That matches how the branches already end their handling, and it leaves the contents of the lists untouched. Other generated classes with the same pattern probably have the same gap and need a look. A test should set each of the four properties by name with a few items, then check that the call returns true and that the collection holds exactly those items.